The host builds each scene's root objects by hand: Title and LevelDesign are hardcoded, and the start test keeps its own copy of the same list. When a scene's contents change, both copies fall out of date. Scene roots should come from the game's own scene data, so the host and the tests always build the same objects.

SceneRoots in Program branches on the scene name. For Title it creates Detector and TitleManager. For LevelDesign it creates LevelDesigin and StageInfoSender, and instantiates Prefab/Stage/StageInfoList. Every other scene gets nothing. StartTests has its own near-identical copy of this method. TestGame already has a SceneViews hook that makes each child of a view a root, but only for a directory the caller passes in. I'll load Resources "Scene/" + scene and instantiate each child of its transform, keeping the child's name so lookups by name still work. If there is no view, nothing is created, which matches the current behaviour for scenes that are not listed.

In TestGame, SceneViews gets an optional dir that defaults to the game's Scene/ path. StartTests can then drop its copy and use TestGame.SceneViews(). This approach only works if Scene/Title and Scene/LevelDesign exist and hold the same roots as before, including StageInfoList with its stage data; that still needs a check. The J1 start test should still reach GameScene and confirm that ServerManager is initialized.